The application fails in standalone mode when run on Mono, which has no WPF. Adding or updating a switch in the switch list pulls in the `CategoryModel` type, and that type has WPF field types, so loading it breaks. The `SwitchCollectionChanged` notification only matters when `Globals.ClientServer` is set. Standalone users on Mono should be able to add and update switches without this failure, and client/server behaviour should stay as it is.

In several places the switch-list code sends a `NotificationMessage` through `Messenger.Default.Send`, carrying `typeof(RalreTra.Application.Controls.Model.CategoryModel)` and the text "SwitchCollectionChanged". This happens after an update, after an insert, and once more in a later block. Each send sits inside `if (Globals.ClientServer)`. The guard is not enough. The `typeof` reference lives in the body of the enclosing method, so the runtime probably resolves `CategoryModel` when that method is compiled, before the condition ever runs. `CategoryModel` has WPF field types. On Mono, resolving it fails even though the branch never executes in standalone mode.

The fix is to move the `typeof` reference into a separate method. I wrap each send in `new Action(() => ...)()`. The compiler turns the lambda into a method of its own, and that method is compiled only when it is invoked, which happens only inside the `ClientServer` branch. A named private helper would do the same job. Inlining the lambda keeps each change local to its call site, and a comment explains why the odd form is there. All three call sites need the same treatment, because any one of them left as it is would still pull in the type.

A test should run add, update and the third path with `Globals.ClientServer` false on Mono and check that nothing fails. With the flag true, it should check that the message is still sent and the result values are unchanged.